Several methods in the entity-edit models use one-letter local variable names such as p, d, t, e and h. These make the reflection, dispatcher and lookup code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In this file, GetValue and the non-expando branch of the generic value getter both store the result of entity.GetType().GetProperty(field) in a variable called p. They return null (or throw "No property… Found on entity…") when it is missing, and otherwise read the value through it. I'm renaming p to propertyInfo in both places. Nothing else changes: the null check, the exception text and the (T) cast with the null-forgiving operator all stay as they are. I'm not merging the two lookups into a shared helper. The two methods handle a missing property differently, one returning null and one throwing, and this is meant to be a readability pass only.

The same sweep covers the sibling models. There, d becomes dispatcher or viewSource, t becomes valueType, obj becomes matchingItem, and e and h become model and helperService. Since this is purely a rename, no new tests are needed. The existing tests only need to keep passing, especially those covering the missing-property exception and the null return.